After a Bluetooth connection attempt is cancelled, the connection worker can still report "connected", "connection failed" or "connection lost" back to the service. This corrupts the service's state or fires stale events for a connection nobody wants anymore. A cancelled connection should stay silent.

Right now ConnectionFiber's run method calls _service.OnConnectionFailed, OnConnected and OnConnectionLost directly, whatever has happened to the fiber in the meantime. Cancel closes the streams, which ends RunReadLoop, and then the fiber falls through and reports OnConnectionLost. That is probably after the service has already moved on to a new connection or a disconnected state. A cancel that races with CreateSocket or ConnectSocket can produce the same kind of stale OnConnected or OnConnectionFailed.

I'll add a volatile cancelled flag that Cancel sets first. Every callback goes through one helper that takes _service.SyncLock, checks the flag and only then invokes the callback. Checking the flag without the lock would leave a window between the check and the callback. Holding SyncLock, which the service presumably also holds while it swaps fibers, makes the check and the report atomic with respect to that state change. I still need to confirm that Cancel is called under SyncLock for that guarantee to hold. A test should cancel during the read loop and assert that OnConnectionLost never fires.